On the cultivation action page, choosing the care action ("Pflege") right after logging in, without adding any material or typing any free text, and tapping the action button should show the usual hint rather than fail. The hint asks the user to pick and add a material, or else to enter free text. Today this only works once the text editor has been touched. An untouched editor seems to be treated differently, so a freshly started app misbehaves. Separately, a harvest with a room change should record each diary entry for a plant only once.

The check behind the action button decides whether a care entry has material or free text. It probably reads the editor's text and compares or trims it. A newly built `EditorX` has never been typed into, so its `Text` is most likely null rather than empty, and the check then throws or takes the wrong branch. When an earlier test has typed into the editor, the text is a string, which would explain why existing tests never caught this. The simplest fix is to build the editor with `Text = ""` so every later read sees a string. Adding null guards at each place that reads `EditorX.Text` would also work, but it spreads the fix around and is easy to miss in one spot. Any other editor on this page built the same way still needs a look.

The regression test has to reproduce the fresh state exactly. So it restarts the program, gets past the licence screen, logs in as anna, waits for the start page, and opens the action with `Anbau.Seite(P, 1, 2)`, which is probably the care action. It then taps `ButtonAktion` without any input. It asserts both lines of the alert, "Bitte Material: auswählen und hinzufügen." and "Oder einen freien Text eintragen.", and answers Okay so the fixture stays usable.

In the harvest test I also drop `DISTINCT` from the diary query for the second plant. That way the test requires exactly one "Ernte" row in room 2 and one "Raumwechsel" row in room 3, instead of hiding duplicate links between a diary entry and the plant. This matches the overview test, which expects harvest and the move to the drying room to be written together, with each entry keeping its own plants.